Removing an event handler that was never added to the MSComm, chameleon button or FlexGrid event providers should do nothing. Today, doing so before any handler is added can probably throw instead. Disposing a provider should also disconnect the handlers still attached, so the control stops calling them. Callers should be able to unsubscribe defensively and dispose without tracking subscription state.

Each provider's remove path reads m_aEventSinkHelpers.Count with no guard. The list is null before the first add, and it is also null after the last remove. So a -= on a fresh provider throws a NullReferenceException instead of being ignored. Dispose has the same gap. In FlexGrid and the chameleon button it only suppresses finalization, and in MSComm it also invokes Finalize through reflection. None of them unadvise the sinks, so the control keeps calling handlers after disposal. I will make Dispose, under lock(this), unadvise every helper's cookie, release the connection point and null both fields, matching what the last remove does. After that, any later remove sees a null list too. That is why I guard the read site, treating a null list as a count of 0 in every remove method, rather than creating the list eagerly. Creating it early would not cover the null left behind by the last remove or by Dispose.

The chameleon button has several remove methods with the same loop, and all of them need the guard. The loop that reads the count once relies on breaking right after the first removal; I leave that as it is.

The tests should remove each handler before adding it, expect no exception, and then check that the handler still fires normally once it is added.